When a jibun address is assembled and the dong field holds an eup or myeon (for example "가나읍 다리", or just "가나읍"), the eup/myeon name appears twice in the final string, e.g. "… 가나읍 가나읍 다리". The assembled address should name the eup/myeon once, followed only by the remaining dong part (if any), so printed and stored addresses are correct.

Right now, when sDong has two space-separated parts and the first ends in 읍 or 면, that first part is appended to sJuso. Later, if sRi is empty, the whole of sDong is appended again as the dong. So "가나읍 다리" becomes "… 가나읍 가나읍 다리". A single-part sDong ending in 읍 or 면 becomes "… 가나읍 가나읍". The comment above the block already says only the rest should be added below, but the code never tracks what that rest is.

I'll add a local sDongRest that starts as sDong. When the eup/myeon prefix is appended, I'll set it to the second split part in the two-part case, or to empty in the single-part case. The dong step then appends sDongRest. I'm not stripping the prefix with string operations because the split already gives both pieces directly. When sRi is non-empty, the ri still replaces the dong as before, so road addresses don't change. A plain dong with no 읍/면 suffix, and any sDong with more than two parts that doesn't itself end in 읍 or 면, keeps sDongRest equal to sDong, so that output stays the same. Tests should cover "가나읍 다리", "가나면", a plain dong like "역삼동", and a case with sRi set. Each should check that the eup/myeon appears exactly once.